HasChapteredColumns and HasNonChapteredColumns report true whenever the matching hashtable exists, even when it holds no descriptors. That misleads callers that branch on these flags. They should report true only when the table actually contains at least one descriptor of that kind.

Right now both properties only check whether chapteredPropHash or nonChapteredPropHash is non-null. The doc comment claims a table is created only when PopulatePropHashtables adds at least one descriptor. If that ever fails to hold, an empty table reads as "has columns." That can happen if the table is allocated before the first add, or cleared and left in place. I haven't confirmed every path that builds or resets these tables, so I'd rather not rely on allocation timing. I'll make each property require a non-null table whose Count is greater than zero.

I'm choosing this over nulling out empty tables at the end of population, because it keeps the meaning local to the getters and doesn't depend on any other code. The ChapteredPropHash and NonChapteredPropHash accessors stay as they are. The doc comment should describe content, not creation. A test should cover three cases: a null table, an allocated but empty table, and a table with one descriptor. It should expect false, false and true.